Play-based tests inherit the engine's frame counter from whichever test ran before them. Anything that depends on the clock can print differently depending on test order. Each test should start with the engine's clock at 0, as the game does at start-up.

The Play base class already resets a lot before each test. It gives the test a fresh PlayerPrefs.txt, restores the game's statics to their start-up values from a saved map, clears Engine.quit, redirects Console output and registers the scenes. The engine's frame counter is not covered by that restore, so it keeps whatever value the previous test left. Any printed output that uses frame timing then depends on test order. Tests run serially because parallelization is disabled, so it is only this leftover state that leaks between them, not concurrent runs.

Engine.frame is a private static, so I set it through reflection with BindingFlags.Static and NonPublic. I do this right beside the Engine.quit reset, not by making the field public. I also update the class summary to promise the clock starts at 0. A test should check that a clock-sensitive level prints the same output whether it runs first or after another test has advanced frames.